Many source files across the VConnect projects carry `using` directives for namespaces they no longer reference, including several in this service file. The clutter hides real dependencies between projects and produces compiler and IDE warnings. The goal is to clear out the stale imports without changing any behaviour.

This service file in SelbeLix.WAP.VConnect.Api.Service imports more namespaces than it uses. The ones that look unreferenced are Api.Provider, Api.ResourceConfigConverter, Common.License, Common.VConnect.Platforms, Public.Contracts.Provider.Azure and Api.Provider.Azure. The VNET alias, which points into Common.VConnect.Platforms.Azure.VNet, is a separate directive and stays. The unaliased Platforms import is a candidate for removal only if nothing in the body names a type from it directly. The same cleanup applies across many other files in the solution, so I'm treating it as one sweep rather than fixing files one at a time.

The risk is dropping a directive that still feeds an extension method or an unqualified type name. I'd rather compile after each file than trust the IDE's greyed-out hints blindly. Ambiguity can also shift: removing an import can quietly resolve a name to a different type than before. There is no behavioural change to test. A clean build with no new errors or warnings, plus the existing test suite passing, is what pins this down.